Two decoding bugs affect incoming SIO messages. When a framed message is received, the end marker's DLE byte is passed on with the message bytes. As a result, the last field (for example, the reason in a release indication) is read wrong. Separately, SetupSpec3 does not keep the function value in bits 5 to 7 when it reads or writes the byte. Both should round-trip correctly so that decoded fields match what was sent.

On receiving the end marker, the receiver copies from receiveBuffer, starting after the sequence number, into a buffer of receiveIndex bytes. It copies receiveIndex - 1 bytes. That leaves the stored DLE of the end marker in the span and adds a trailing zero, and SioNdu.FromByteArray parses all of it. I want the buffer to be receiveIndex - 2 bytes, dropping the sequence number and the DLE, and to copy exactly that length. I'll clamp it with Math.Max(..., 0) so a degenerate short frame can't produce a negative length. I'd rather trim at copy time than have each message parser tolerate junk at the end. In SetupSpec3 the shifts are backwards. The byte constructor takes the low three bits and shifts them up. ToByte shifts function down and masks it. Either way the function bits collide with the flag bits. The fix is to read (b>>5)&0x07 and write (function&0x07)<<5. I'll also update the doc comment.

Tests should pin both fixes. The first sends an MsfRelInd frame over the line, with 0x08 as the sequence number and DLE 0x1E as the end marker. It checks the ack and that both LocalNo and Reason come out right. The second checks that SetupSpec3(0xA9) decodes to the msfUp and vibrateTone flags with function 5 and encodes back to 0xA9. A function of 1 with no flags should give 0x20.